The "no sensor selected" sentinel is written out as a bare literal, sometimes 65535 and sometimes 0xFFFF, across the sensor catalog model and the sensor database input helpers. Measurement IDs use the same raw value. Readers cannot tell that these are the same marker or which kind of ID each one guards. The sentinel should be named in one shared place so the meaning stays consistent and is easy to change.

In the catalog model, _selectedid starts at 65535. The Selected setter resets SelectedID to 65535 when given null, and GetSensor skips any lookup when the id equals 65535. The input helpers write the same value as 0xFFFF and as 65535. They use it for the default _sensorid and _measurementid, as the key of the blank entry seeded into _basesensorinfolist, as the placeholder returned when the current filter hides a sensor, and as the key that filtering always keeps. Nothing ties these together. A reader has to know that 65535 and 0xFFFF are the same number and that every site means "none".

I want a shared home with separate names for the sensor sentinel and the measurement sentinel, so each site says which ID it guards, even though both are probably 0xFFFF. Values must stay exactly the same, because dictionary keys and comparisons depend on the blank entry matching. There is no behaviour change. A test should pin down that GetSensor still returns nothing for the sentinel, that setting Selected to null clears the selection to it, and that the blank list entry survives filtering. Other hardcoded 65535 uses in the project probably still need a look.